A program that writes to two or more log files and exits without closing them sometimes crashes on the way out instead of ending with exit code 0. Whether it crashes changes from run to run, so it looks random to anyone who depends on the library. Such a program should always end cleanly, and every line it wrote should still be in its log file afterwards. A regression test should run a program like this repeatedly and confirm both the clean exit and the file contents.

Today LogFile has a destructor that calls Close(). When a process ends, the runtime finalizes the objects that are still alive, and it picks the order. So by the time ~LogFile runs, whatever Close() touches may already have been finalized. That is probably the writer or stream underneath, or shared state that another LogFile also uses. Close() then fails on that object, and the exception thrown on the finalizer thread brings the whole process down. Because the order changes between runs, the crash shows up in only some of them.

A finalizer should not reach into other managed objects, and Close() does exactly that. I could wrap the call in a try/catch, or move to a Dispose(bool) pattern that skips managed cleanup when finalizing. But that version would do nothing useful in the finalizer, so I am removing ~LogFile altogether. The file handle is still released by the stream's own finalization. I still need to check that WriteLine gets each line onto disk, or at least into a stream that flushes on its own when finalized. Otherwise dropping the destructor could quietly lose the last lines of a log nobody closed, and I would need to change the write path as well.

The test compiles a small program against the library. The program opens "one.log" and "two.log", writes a line to each, and never closes them. The test runs it under mono ten times, deleting both logs before every run, with the working directory set and MONO_PATH pointing at the library. On each run it checks that the exit code is 0, with stderr as the failure message, and that each file holds exactly its single line. I use several runs because one run could pass by luck.